A layout copied from another through its copy constructor gets the wrong page size: it takes the source's maximum grid index instead of its page size. Also, a clamped write to the in-memory stream moves the position by the requested count rather than by the bytes actually copied. Both corrupt later reads and writes.

The copy constructor of MenuItemLayout says the copy shares everything with the source except the position. Yet it sets pageSize from (int)doc.maxGridIndex, a different field. Every later calculation in the copy that depends on pageSize probably goes wrong as a result. The fix is to copy doc.pageSize directly, the same way chunkCount and chunkMap are copied. gridOffset is still reset, so only the position stays independent. A test should clone a layout and assert that the clone's pageSize equals the source's. The test should use a case where maxGridIndex differs from pageSize.

In the stream's Write, c is the byte count after clamping. It is checked against a threshold and then passed to Buffer.BlockCopy, but position still advances by the caller's count. When a write runs past the end, the position then passes the bytes actually stored. I am changing the advance to use c, so position always matches what BlockCopy wrote. A test should write past the end and check that the position lands exactly at the copied length.